The purchase-offers list endpoint treats its filters and ordering as optional, yet it hands them to the use case as if they could never be null. That hides real nulls from the compiler. Calling it without filters or ordering should be a clearly supported case.

`DameLista` takes `filtros` as `Condicion?` and `orden` as `Ordenacion?`, because the client may omit both. It then passes them to `p_caso.Ejecuta` with the null-forgiving operator. That only silences the nullability warning. At runtime a null still reaches the use case, and nothing in the types warns the implementation that it may get one. I would rather pass the values through as they are and let the signature of `IOfertasCompraDameLista.Ejecuta` say plainly that they may be null. I still need to confirm that it declares them nullable, and that its implementation copes with null, or at least only dereferences them behind a check.

I could instead build an empty condition or default ordering in the controller. I am not doing that. The defaults belong to the use case, not to each caller, and the controller stays a thin pass-through.

Other controllers that follow the same `filtros!`/`orden!` pattern probably deserve the same look. A test should call the list with no filters and no ordering and get a result back instead of a NullReferenceException. A second test should check that supplying them still narrows and sorts the list as before.